The loop that walks `_list` to build each data point names its loop variable `i`, as if it were an integer index. It is actually an `ObservableInfo`, which is dereferenced many times inside nested conditions. This makes the code harder to read and review. I want that variable renamed to something meaningful, with no change in behaviour.

The foreach over `_list` binds each `ObservableInfo` to `i`. The body then reads `i.ActiveState`, `i.BVisible`, `i.ObservableInfoType` (three times), `i.Tag` and `i.Processing(this, point)`. A single-letter `i` conventionally means a loop counter, so a reader scanning the nested ifs can easily misread what is being tested. The logic is sound as it is. Anything that is not `Calculated` and is visible or `Measured` gets processed, the time observable is held aside in `timeObs`, and everything else goes into `blob` and, if measured, into `_dataNew` under a lock. Only the name is the problem.

I am renaming it to `info`, which matches the type name without being as long as `observableInfo`, and updating every use inside the loop. Nothing else changes: the conditions, the lock/store/unlock pairing and the branch ordering stay exactly the same. The rename is local to the loop scope, so no other code is affected. I do need to make sure no outer variable called `info` already exists in this method, because that would shadow it or fail to compile. No new test is required. The existing behaviour for time versus non-time and measured versus visible-only observables should keep passing unchanged.